Several local variables in the lobby scene script have names that tell a reader nothing. The top bar lookup result is called `a`, the chosen table name is called `i`, and the per-table player count is called `noPlayers`, which reads like "no players". These names make the code harder to follow and invite mistakes. I want them renamed to describe what they hold. Behaviour must not change.

In `Start`, `LobbySceneScript` stores the result of `GameObject.Find("1TopBar")` in `a`. It null-checks it and pulls out `TopBarScript`. When the table list comes in, each `DictionaryEntry` value is parsed into `noPlayers`, and only tables with a count above zero go into `_tableInfos`. The name `noPlayers` suggests a flag for empty tables, which is the opposite of what is tested. When joining a random table, the chosen `tablename` goes into a string called `i`. A name like that looks like an index, and the same line draws an index from `UnityEngine.Random.Range`, so the two are easy to confuse. I'll rename these to `topBar`, `numPlayers` and `tableName`. The other scripts that do the same "1TopBar" lookup should get the same treatment, along with the Revmob lookup, so the pattern reads the same everywhere.

I'm renaming only, not restructuring. The `TableInfo` constructor still re-parses `entry.Value` rather than reusing `numPlayers`. I'll leave that as is, so this stays a pure rename with identical logic. Every rename is local to its block, and `tableName` does not clash with the `tablename` field because the case differs. No test should see any difference. The only check is that the scene still compiles and the lobby still finds the top bar, filters out empty tables and joins a table exactly as before.